The result display window and its toolbox have no automated tests beyond basic opening and closing. Regressions in how a loaded result file is turned into coloured cells, in the point readout under the mouse, in the colour bar and histogram, in log scaling, in keyboard-modified zoom, and in the F2/F4 shortcuts would go unnoticed. I want tests that load a real small run and check these user-visible behaviours against the values actually in the file, so that future changes to the display code are caught.

The test class already has a pattern for this kind of check. A run is made with MakeRun, a row is loaded into a class_ResultArray_NormalData with LoadRow, the raw numbers come from FileValues, and everything touching forms runs inside OnUI. I will build on those helpers. From the indexing I plan to use, the five-run vac.sum data is probably a 10 by 4 by 3 grid laid out with the third index fastest. Flat index k maps to x = k \ 12, y = (k \ 3) Mod 4 and z = k Mod 3. Each XY slice therefore holds 40 cells, and I will assume cells are 4 by 2 in data units. I should confirm that layout against the file reader before trusting the assertions.

For colour checks I need the pixel at a cell's centre. ResultImage.ConvertCoordsToTarget maps data coordinates to bitmap coordinates, so a small CellColor helper can convert the cell centre and read ResultImage.BMP. The check is simple. Select the slice holding the maximum, press the toolbox's Display plane button, and that cell should be ColorMap.ColorLast. Then find a value of exactly 0.0, show its slice, and that cell should be Colors(0). Comparing ToArgb values avoids Color equality quirks with named colours.

Mouse and keyboard handling live in protected On* methods. Simulating real input on a hidden test form is unreliable, so a Raise helper will call them by reflection with constructed event args. MouseAt reuses the coordinate conversion so the test speaks in data units. For the point readout, I move over the maximum's cell while the zero slice is shown, then switch SelectedThirdIndex and move again. lblPointData should end with the maximum formatted "g4", and lblMax should match it too. This ties the label to the selected slice and to the file's numbers, not to whatever was last drawn.

The colour bar is harder to pin down without being brittle. I read the row just above the bottom of picBoxHistogram's image and require it to contain Colors(0) and more than 20 distinct colours. That shows a gradient was actually drawn for a freshly loaded array. The histogram itself has a firm invariant: ColorHistogram should sum to 40, one count per cell of the displayed slice.

The second test covers the toolbox controls. With chkLogScale on, the 40 cells of the slice should spread over more than 5 colours. A linear map of skewed data could plausibly crush most cells into the first colour, so this catches log scaling silently not applying. For zoom, a Ctrl key-down then a drag should change the zoom width, ZoomTopRight.X minus ZoomBottomLeft.X, away from 1.0. An Alt key-down and drag should bring it back to exactly 1.0. That assumes Alt-drag resets fully rather than stepping out, which I still need to check in the window code.

The shortcuts come last. F2 opens a rename prompt, and queuing DialogResult.Cancel in DialogAnswers should leave the caption as "none". That is the behaviour I want pinned, and it relies on the dialog hook being honoured by that prompt. F4 should make frmResultDisplayToolBox visible. Both tests close MyWindow at the end so later tests start from a clean state. No production code should need to change, unless these assertions expose real defects.